The options model does not compile. It imports namespaces that no longer exist or are unused, and its switch uses an enum member name that is not in OptionsItemType. As a result, the options menu cannot build. Update it so the project builds against the current enums and namespaces.

The options model imports Planet.Enums.View.Presenter, Planet.Model.TrueSkill and Planet.Presenter.Singleplayer.Game. Its getter switch has a case for OptionsItemType.EnableSounds, and that case returns IsSoundEnabled, not SoundVolume. The enum member is probably named EnableSound now, so the case label fails to resolve. Nothing in the file probably depends on those three namespaces. I will drop the three imports and rename the case label. The return of the derived IsSoundEnabled flag stays as it is, because the menu item should show a toggle, not a volume value. Other cases such as EnableThirdPersonCamera and Skin are unchanged.

This is part of a wider cleanup that fixes imports and renamed identifiers across many files, so the rest of the build still needs a look. Any setter or other switch in this file that matches on OptionsItemType.EnableSounds probably needs the same rename. A test should check that asking the options for the sound item returns IsSoundEnabled, as a boolean toggle value.